When saving the PDF fails in the Oczkowator 2 dialog (Dodatkowe_Oczkowator2), the warning box is opened with only its message and title. All its other options are left to their defaults. Other warnings in the application, such as the one in the auto-calculation form, pass the button text explicitly and also set the icon and the remaining options. These two failure warnings should look and behave like those: the same standard button label, the "!" icon and the same option flags. Warning dialogs should then be consistent across the application.

Right now the save failure in Dodatkowe_Oczkowator2 is handled in two places. One is around SettingsExporter.SaveDocument and the other is where plikpdfout is written. Each catch block picks txtOczkowator1 or txtOczkowator2 depending on sb_WypelnienieWycinkiem.Value. It then calls SettingsExporter.ShowMessageDialog with just the message and txtOstrzezenie, so the button label, the two extra button texts, the icon character and the final boolean all come from the method's defaults. The other callers I'm aligning with (Form_Autoobliczanie, and the Prinera page-placement error) pass all seven arguments: a button caption, "" placeholders where unused, "!"c as the icon and False at the end. Form_Autoobliczanie is also being changed to pass StringTable.StringTable.LookupString(40466) as its first button caption instead of leaving that slot empty.

I'll pass the same full argument set here: LookupString(40466) for the first button, empty strings for the second and third, "!"c and False. I could rely on whatever ShowMessageDialog defaults to, but that is exactly what makes these dialogs drift from the others. The explicit form is also what the neighbouring callers now use, so copying it keeps every call site readable the same way. The catch logic stays as it is. The cursor reset, Me.Visible = True and clearing plikpdfout stay in place, and the return value is still ignored because there is only one choice.

All four calls change: both branches in both catch blocks. Otherwise one fill mode would show the old look. A test should force the save to throw with sb_WypelnienieWycinkiem both on and off. It should check that the dialog shows the looked-up caption from string 40466 and the "!" icon, and that the form becomes visible again afterwards.